The day-rollover, gift-countdown and network-time code in the Timer class uses names that are hard to read or misspelled: tpmeTime, cha, num, chip1, myWebClent, sr. Anyone maintaining the sign-in reset, the first-run gift timer or the time-service parsing has to reverse-engineer what each value means. I want these names to say what they hold, and the comments that mention them kept in step. The same kind of cleanup is happening in other UI and upgrade classes. Behaviour, saved data and the inspector-facing fields must not change at all.

Timer does three things. It compares the network time m_GameTime against the stored update boundary from Saver.GetUpdateTime() to decide whether to reset sign-ins and advance the game day. It records a first-run timestamp to seed the "giftCountDown" PlayerPrefs entry. It fetches and parses the time-service reply. The logic is fine, but the names get in the way. The gap since the boundary is called cha and the whole days in it are num. The first-run timestamp is a private field with the meaningless name tpmeTime. The split reply is chip1. The WebClient local is the misspelled myWebClent, and the reader is sr. A reader has to work out from the arithmetic that num is whole days, or from the branch on internet reachability that tpmeTime is the moment the gift timer starts from.

I plan pure renames: cha becomes elapsed, num becomes days, tpmeTime becomes firstRunTime, chip1 becomes parts, myWebClent becomes webClient and sr becomes reader. I will not restructure anything. Extracting a helper for the day computation, or replacing WebClient, would mix a behavioural change into what should be a reviewable, zero-risk cleanup. The inline arithmetic stays exactly as written: 24 / 60 / 60 for the division and 60 * 60 * 24 * (days + 1) for the boundary advance. The goal is that only identifiers differ.

A few things have to stay fixed. tpmeTime is a private field with no serialization attribute, so renaming it should not touch anything Unity stores. I will still check it is not read anywhere else before relying on that. The public timeUrl stays as it is, because renaming it would reset the value set in the inspector. The PlayerPrefs key "giftCountDown" and the Saver getters and setters must not change, or existing players would lose their countdown or sign-in state. myStream and htmlCode are readable enough and I will leave them alone.

The comments need care. Two of them spell out worked examples in terms of the old names: "cha = 90000 gives num = 1", and moving the boundary forward by num+1 days. Those must be rewritten to use elapsed and days. The numbers stay the same: 90000 gives 1 day, and a boundary B becomes B+172800. A stale name in a worked example is worse than no example. The comment on the response format, which requires '=' followed by at least 10 digits, refers to no identifier and stays as is.

Other classes are getting the same treatment: star thresholds, a gold-award local, the achievement loader name, and the engine upgrade data. Some of those rename data fields rather than locals, such as twoStarTime, threeStarTime and resCount. The classes that declare those fields will probably need matching edits, and so will any data source mapped to them by name. That needs a look, but it is outside this class. Here every rename is local to the class.

Since nothing should behave differently, a test should pin down the current behaviour rather than new behaviour. Given a boundary B and a time of B+90000, the sign-in count resets, the game day count goes up by one and the new boundary is B+172800. The gift countdown is stored as the first-run time plus 86400. The time parser throws FormatException when the reply has no '=' or fewer than 10 characters after it, and otherwise returns the first ten digits as seconds. A clean compile confirms that no reference to an old name is left over.